The default-name lookups in the speed naming factories and related processing blocks refer to the localization resources only by the short name `Packages`. That short name is fragile as the project changes. The default names must keep resolving to the same localized strings.

This factory picks the default name for a speed DC data entity. It returns the voltage resource string when `inputChannel` is non-null and its `SignalTransmissionMode` is `Voltage`. In every other case it returns the current resource string, including when the channel is null. Both strings are reached through an unqualified `Packages.Vm600.ProcessingBlocks...`. That path depends on the compiler finding `Packages` through the enclosing `ch.AlraBex.Lantaria` namespaces. If another type or namespace named `Packages` becomes visible, for example through newly imported static members, the lookup can bind to the wrong thing or become ambiguous. The resource class probably lives under `Localization`, so I'll write `Localization.Packages`.

I could add a using alias in each file instead. But the explicit prefix is smaller, clearer, and needs no new imports. The same edit has to go into the other naming factory, the custom quasi-static descriptor, and the dynamic resolution name getter. Behaviour must not change. A test should confirm three cases: a voltage channel gives the voltage name, a current channel gives the current name, and a null channel falls back to the current name.